The enemy spawn area no longer compiles against the current project. The realm model now names the realm the player must be in `Realms.Living`, not `Realms.Earth`. The cinematic-playing helper and the random-point-in-a-BoxCollider2D helper are no longer reachable the way this component calls them. Please bring the component in line so the project builds again, with the same behavior: trigger only for a player on the same shadow level in the living realm, play the enter and all-killed cinematics when set, and spawn at random positions.

Right now the trigger handler compares `player.Realm` against `Realms.Earth`. `OnPlayerEnterHandler` and the all-enemies-killed branch call `PlayCinematicsWithEvents` as if it were a method on the cinematic object, and `GetRandomPosition` calls `_spawnArea.GetRandomPosition()` on the BoxCollider2D. None of these match the shared code any more. The related scripts for prefab spawning, the stun area and scene loading are all moving to `Realms.Living`, and the prefab spawning one to calling `Utils.GetRandomPosition(collider)`. So I'm probably dealing with helpers that now live as plain static methods on `Utils`, and a realm enum that was renamed.

I'll keep the logic as it is and only change how things are called. The realm check becomes `Realms.Living`. The cinematic calls become `Utils.PlayCinematicsWithEvents(cinematic, onStart, onEnd, state)`, with the same arguments in the same order. The start callback is still the UnityEvent's Invoke. The end callback is still the spawn coroutine for the enter case and null for the kill case. The state stays `GameManager.States.InGameCutscene`. The random position becomes `Utils.GetRandomPosition(_spawnArea)`.

I could instead add thin extension methods somewhere to keep the old call syntax. That would split the helper API in two when the rest of the codebase is standardizing on `Utils`, so I won't.

Edge cases stay the same. The `_activated` guard still fires the handler only once. The null checks on the cinematics are unchanged, and so is the fallback that invokes the actions directly. I still need to confirm that `Utils.PlayCinematicsWithEvents` accepts a null end callback, and that `Realms.Living` resolves with the usings this file already has.

A test should cover four things. Entering as a living-realm player on the matching shadow level activates the area exactly once. A player in another realm does not activate it. Spawned enemies land inside the spawn BoxCollider2D bounds. When the enter cinematic is set, enemies spawn only after it ends.